The handheld RFID code does not agree on one set of outcome names. The manager, the emulator, the serial sender and the scan service each refer to discovery, send and scan outcomes by different names (for example CANCELLED versus Cancelled, TagBlank versus NO_BARCODE, HandheldTimeout versus CommandTimeout). A result produced in one place cannot be reliably matched where it is consumed. The outcome types need a single consistent vocabulary that every handheld component uses, so that a timeout, a bad crypto hash or a blank plate reaches callers as the result they actually check for.

Right now this manager builds results from names that the rest of the handheld code does not share. Discovery returns NoCommPortsPresent, NoHandheldFound, HandheldFound and DiscoveryFailed. The command switches match on ResponseIncomplete, CommandTimeout, CommandSuccessResponseError, ResponseMeaningless and COMPortNoLongerPresent, and fall back to Undefined. ScanTag returns TagIDNotRead, TagDataNotReadOtherReason, TagExpired, TagSuccess, BadData and TagBlank. The serial sender sets HandheldTimeout, HandheldAppearsGone and ExceptionException. The scan service checks CANCELLED, NOT_CONNECTED, TAG_CORRUPT_CRYPTO and NO_BARCODE. The emulator uses Success, Failed and Programmed. None of these line up, so I am moving every file onto one agreed set: NoPortsDetected, NoDeviceDetected, InvalidPortSpecified and Connected for discovery; WaitingForResponse, PartialResult, InvalidData, Timeout, NoComPort and Failure for sends; Success, Cancelled, NotConnected, ScanFailure, PlateExpired, PlateNotProgrammed, InvalidCryptoHash and UsageLimitExceeded for scans.

I could add aliases or translation helpers between the old names and the new ones. That would keep two vocabularies alive and let the mismatch come back. Renaming at every use site is more churn, but afterwards the producer and the consumer are literally comparing the same member.

Some mappings are real decisions and not just spelling. An invalid port in the settings used to report NoHandheldFound; I am giving it InvalidPortSpecified so callers can tell a bad setting from an absent device. A missing setting and the final fall-through of both discovery methods become NoDeviceDetected. In ScanTag, a tag-ID timeout or a missing COM port now yields NotConnected rather than TagIDNotRead. That matches the existing Connected = false self-heal comment, and the scan service already reacts to NotConnected by clearing UsingHandheld and HandheldRFID_Detected. A timeout on the tag-data read also becomes NotConnected, so the service will drop the handheld there too. I accept that. BadData becomes InvalidCryptoHash, which is the case where the service logs RFID_BadCryptoHash. TagBlank becomes PlateNotProgrammed, which the service already lets through to sound the beeper.

On the send side, both COMPortNoLongerPresent and COMPortUnavailable collapse into NoComPort. The condition in ScanTag will therefore compare against NoComPort twice. That is redundant but not wrong, and I can tidy it. Undefined goes away, and the trailing returns of TryReadTagID and TryReadTagData become Failure. ScanTag treats any non-Success as ScanFailure, so the visible scan result does not change there.

One widening needs a look. In the firmware-version switch, Timeout now shares a case with Failure, which replaces CommandSuccessResponseError. The sender now maps any generic exception to Failure, so a generic send exception during the firmware query will take the timeout-style branch, setting LastCommandSucceeded false and touching the serial port. That seems reasonable, but I should confirm the branch is safe for that input. Beyond this file, the enum definitions themselves, the SonoLabRFIDException error type (InvalidHandheldReply becomes InvalidData), and any other callers of these enums still need to be updated and checked to compile.

Tests should pin down the following:
- Each discovery path: no ports gives NoPortsDetected, a missing setting gives NoDeviceDetected, an invalid port gives InvalidPortSpecified, and a successful connection gives Connected, including the emulator's paths.
- ScanTag mapping: a tag-ID Timeout or NoComPort gives NotConnected with Connected false, a tag-data Timeout gives NotConnected, and other non-Success results give ScanFailure.
- Tag states: an expired tag gives PlateExpired, valid data gives Success, an invalid hash gives InvalidCryptoHash, and an unprogrammed tag gives PlateNotProgrammed.
- The service sees NotConnected and InvalidCryptoHash and reacts as intended.